Two problems in the bill form. First, when a bill row's serial list has more entries than its colour or motor list, building the serial table fails with an index error. Each row should load, and a serial with no colour or motor entry should get an empty one. Second, on an output bill the kit's component lines get the wrong sign, while the kit line itself is negated. Components should follow the same sign as their kit.

When the serial table is built, each row's det_serial, det_color and det_motor strings are split on commas. The loop runs over arr_ser.Length and reads arr_clr[j] and arr_motor[j] directly. The comment already admits that each row must hold at least as many colours and motors as serials, or indexing throws. Stored data doesn't always meet that. A serial entered without a colour, or trailing serials, is enough to break loading. I'll guard each lookup with a length check and fall back to an empty string. I won't pad the arrays or require matching counts: serials stay the driving list, and missing attributes are simply blank. Extra colours or motors beyond the serial count are still ignored, as they are now.

In the kit expansion, the component row's sign branch checks only sell and undo_buy. The comment says the kit line above is also negated for output. So on an output bill the kit goes out but its components come in, which corrupts the balance. The fix is to add output to the same condition, so component and kit agree. I'd still like to look at whether other kinds are treated differently elsewhere, but that is outside this change.

Tests should cover two cases. A row with three serials and one colour should produce three rows, with blank colour and motor where entries are missing. An output bill with a kit of quantity three and a component used twice per kit should give a component quantity of negative six.